The album test only checks that some passenger card reads "Picked up 1 times" after swiping. It never checks whose card it is, and it never covers the passenger with id 0. A mix-up of names or a skipped first passenger would still pass, so the test should pin both down.

Today the album test picks up passengers 2, 5 and 11, drops off 2 and 5, and marks 5 as seen. The first screen shows the "New!" card with "Dropped off 1 times". After a swipe left, the test only looks for "albumCharacterDetailsText: Picked up 1 times" and for the absence of "albumCharacterNewText". That text could belong to any passenger, so a bug that shows the wrong name, or one that drops the lowest id, would go unnoticed. Id 0 is the edge case I care about most, because code often treats it as "none".

I will use ids 2, 5 and 0 instead, so the picked-up-only passenger is id 0. I will check the name line and the details line as one adjacent string, so "Businessman" is tied to "Picked up 1 times". I expect that is passenger 0's display name, and I need to confirm it in the character data. The rest stays as is: the "New!" check, no "New!" after the swipe, and GameOver_End after "back".